When the synth places generated notes, each note always occupies exactly two loop steps, because that span is hardcoded in several places. The occupied span should follow the synth's configured maximum note duration, so that changing the duration is a single, consistent edit.

When a note is placed, the code skips it if dur + whe reaches LOOP_DURATION. It then runs three loops from whe to whe + 2. The first checks that the current game's steps are free. The second checks that steps already used by earlier mini-games are within 3 semitones. The third writes NOTES[index] into notes[game, i]. The literal 2 is the real note span, but it has no link to any duration setting. Anyone who changes the maximum duration would have to find all three copies. I will make all three loops run to whe + MAX_DURATION. This matches the other changes, where magic numbers become named values such as BasicCullingMask and AnswerTime. I am not switching to dur, because that would change which slots the generator treats as taken.

One edge case needs checking. The bounds guard uses dur, but the loops use MAX_DURATION. If MAX_DURATION can be larger than dur, whe + MAX_DURATION could run past the end of the notes array, so the guard probably needs to use the same span. A test should set MAX_DURATION to 2 and confirm the output is unchanged. It should then use a larger value and check that every note fills that many steps without indexing out of range.